Many view files under the mobile app's Views folders, including one in the Barcode_Association namespace, carry `using` directives for namespaces they never use. That adds noise and compiler/IDE warnings and hides real dependencies. The import lists should cover only what each file actually needs.

This file's header imports a long set of namespaces. Several of them look unused here: Valtatia.PCS.Mobile.Context, Custom.Attributes, Services, Assets.Responses and Valtatia.Common.Extensions. I want to drop those five. I'll keep FreshMvvm, Xamarin.Forms, ViewModels, Acr.UserDialogs, Exceptions, Databases.Models, Models, Databases.SQLServer, Helpers.Barcode, Helpers and Interfaces, because the code probably references types from each. The same cleanup covers many other view files, so I'll apply one rule everywhere: remove a directive only when nothing in the file needs it.

The risky edge case is extension methods. A namespace like Valtatia.Common.Extensions contributes type names that extension-method calls never spell out, so it can look unused while its methods are still being called. Before removing any directive I'll rely on the IDE's unused-using analysis rather than guessing from names. Type aliases and static imports need the same check. No behaviour should change. The real test is that the whole solution still builds with no new errors, and that the analyzer raises no unused-using warnings for this file.